SmokeTrail builds a fresh Mesh every time it regenerates its geometry and never destroys the previous one. The old meshes pile up in memory, both in play mode and in the editor. Each replaced mesh should be released, and the last one should be cleaned up when the component goes away.

Right now the mesh-building method fills a new Mesh with vertices, uv2 and triangles, then assigns it to m_mesh.mesh. The comment even admits that the old mesh is not destroyed. Unity doesn't garbage-collect Mesh objects, so every regeneration leaks one, and the generation probably runs often enough for this to matter. I'll keep my own reference to the mesh this component created and destroy it before assigning a new one. Reading back through m_mesh.mesh could hand me a mesh assigned from somewhere else, so I track m_generatedMesh instead of trusting it.

The teardown needs its own helper, since it's called both from regeneration and from OnDestroy. In play mode it uses Destroy, otherwise DestroyImmediate, because Destroy isn't allowed in edit mode. It also nulls the field and returns early when the field is already null, so a second call does nothing. A test should regenerate several times, check that only one generated mesh stays alive, and check that destroying the component releases it, in both play and edit mode.